Several places in the widget and search code use meaningless local variable names such as p1, list1, control3 and n32. These make the code hard to read and maintain. The variables should be renamed to descriptive names, and behavior must not change.

In the multivariate widget, after the page builder re-renders the view, a loop walks up from _view through Parent links. It looks for the first control whose TemplateControl is a DropZone, calls Update on that zone's UpdatePanel, and stops. After that, every zone in Shared.DropZones gets refreshed. The loop variable is called p1, which says nothing about what it holds. I'm renaming it to control, since it is simply the current control in the walk up the tree.

This is a pure rename. The loop condition, the break and the parent step stay exactly as they are. I'm not touching the redundant nested braces either, to keep the scope tight. The same cleanup applies elsewhere: list1 and control3 become widgetList and widgetsPanel, and the n32/n64-style TryParse targets in the search provider get named after their columns. No test should change. The existing behavior just needs to still compile and pass.